In the stats window, the stamped row (the one showing the rank) is built by first making a plain row and then going back to patch it: the row is looked up again by its name, a stamp image is added, and the last label found in it is moved aside. This is fragile. It depends on row names being unique in the scroll and on the value being the last label. It also lays the row out differently from the coin rows it should match. The stamped row should be built in one go, the same way as the coin rows.

Today `_AddStatsValue` builds a row as a `Window` named after the stat. It puts the name label on the left. When `withCoinImage` is set, it puts the coin image on the right and places the value label to the coin's left, offset by the coin width plus `MenuPresets.BangeNumOffset`. `_AddStatsValueWithStamp` does not share that path. It calls `_AddStatsValue` with no coin, so the value is first placed at the right edge. It then fetches the row back with `_scroll[name]`, adds the stamp image, and moves `row.Children.OfType<Label>().Last()` to the stamp's left.

That after-the-fact patching is the weak point. The lookup by name probably goes wrong if two stats share a name, because the stamp would land on whichever row the indexer returns. Picking the last `Label` quietly assumes the value label is added after the name label and that nothing else in the row is a label. The image also goes in after the value label, so the stamped row's child order differs from a coin row's. All of this also pulls in `System.Linq` just for the fix-up.

The coin path already does exactly what the stamp needs: an optional image anchored right, with the value placed before it. So I'll lift the body of `_AddStatsValue` into one private row builder that takes an image name, null meaning no image. `_AddStatsValue` will pass `COIN_IMAGE_NAME` or null depending on `withCoinImage`. `_AddStatsValueWithStamp` will pass `STAMP_IMAGE_NAME`. The spacing then comes from the one place, using the image's own width plus `MenuPresets.BangeNumOffset`. I prefer this to keeping the patch-up and making the lookup sturdier, because the row never has to be found again. I also prefer it to copying the row code into the stamp method, which would let the two layouts drift apart. The `System.Linq` using can go once nothing needs `OfType`/`Last`.

Callers keep their current signatures, so nothing outside the class should need to change, though I'd still check the callers of both methods. A test or visual check should pin down three things: the stamped row has exactly the name label, the stamp, and the value label; the value sits to the stamp's left by the stamp width plus the offset; and coin rows and plain rows lay out as before, with the value at the right edge when there is no image.